Every command handler in this device driver ends by calling the library's "Close" method through DllManger.ExecuteMethod, and each of these calls casts the device identifier to object first. None of the other ExecuteMethod calls, such as those passing DataOut, do this. The casts add noise and make a reader wonder whether "Close" needs special argument handling. I want the "Close" calls written in the same plain style as the rest, with exactly the same runtime behaviour, so the handlers read consistently and are easier to maintain.

Each handler follows the same shape. It calls a library method through DllManger.ExecuteMethod, passing DllClass, a method name and DataOut, and checks the result with CheckError and a Russian error message. It then calls "Close" with the device identifier and sets RezultCommand.Status to ExecuteStatus.Ok. The close-check path and the final check-printing path use this shape, and so do the shift opening, Z and X reports, the cash drawer, cash in and cash out, and the handler that sets Kkm.PrintingWidth. The only oddity is the argument to "Close". It is written as (object)DeviceID, or (object)this.DeviceID in the first handler, while DataOut is passed bare everywhere else.

The cast looks like a leftover rather than something intentional. If ExecuteMethod takes a trailing params object[] argument and DeviceID is a scalar such as a string or a number, then DeviceID and (object)DeviceID produce the same one-element argument array. I still need to open ExecuteMethod and the DeviceID declaration to confirm this before dropping the cast. The cast only matters in two cases. One is if DeviceID is itself an array type, where removing it could let the compiler expand the array into separate arguments. The other is if ExecuteMethod has an overload whose resolution depends on the static type of the third argument, so that a more specific overload could win once the cast is gone. If either holds, the cast has to stay. Otherwise it is dead syntax.

I am choosing to remove the casts, not to add them to the DataOut calls for symmetry. The bare form is already the majority style in these handlers, and adding casts everywhere would spread the same confusion. I am also not folding the repeated close-and-set-status tail into a shared helper. That would be a larger restructuring than this cleanup calls for, and it would mix a behaviour-neutral edit with a structural one.

The first handler spells the argument as this.DeviceID, while the others use DeviceID alone. I will keep that qualifier as it is and only drop the cast, so the edit stays limited to the one point of inconsistency. The comment in that handler says the result of "Close" is not checked and that the status becomes Ok once CloseCheck succeeds. That comment stays accurate, because Result is still overwritten and never inspected before the status is set. This cleanup does not touch that behaviour. Whether ignoring the close result is right is a separate question and needs its own decision.

The edit has to cover every "Close" call in the file: close check, open shift, Z report, X report, cash drawer, cash income, cash outcome, the printing-width handler, and the final document close. If I leave one cast behind, the inconsistency just moves elsewhere. The method name strings, the CheckError messages and the order of calls all remain as they are.

Since nothing should change at runtime, a test should pin down the arguments that actually reach the library. A fake or recording DllClass behind DllManger can capture the argument list of each "Close" invocation. For every handler, the test should check that exactly one argument arrives and that it equals the configured device identifier, not an expanded or wrapped value. It should also check that RezultCommand.Status ends as ExecuteStatus.Ok on the success path, to show the handlers still finish as before.